Several layout and formatting helpers use local variables with numbered, meaningless names: region1, height1 and default1 in the full-screen block and reading layout code, and similar ones elsewhere (date0, channel0/channel1, seconds2). The names say nothing about what the values are, and seconds2 sits next to the seconds parameter in a way that invites confusion. Rename these locals so each one says what it holds: the usable region, the block height, the default point size. Behaviour must stay exactly the same. This is a readability cleanup only.

In FullScreenBlock, the region argument is first sanitised into region1. A non-finite, missing or non-positive region becomes 0. That value feeds BlockHeight, whose result is height1. height1 is then passed as the source height to FullScreenReading.Make, and later into the FullScreenBlockLayout constructor alongside region1. Nothing in those names tells a reader that region1 is the usable region after clamping, or that height1 is the block's height. In FullScreenReading.Make, default1 is the fallback point size: 40 or 52 depending on whether the height is under 1100, scaled by sourcePointSize over RecommendedTextSize. It is used only when requestedPointSize is not finite and positive. The trailing digits look like placeholders, not choices.

I'll rename them to usableRegion, blockHeight and defaultSize. usableRegion makes the existing comment about a missing region counting as none read naturally. It also makes clear that the continuationTop condition and ShowsContinuation receive the clamped value, not the raw argument. I considered overwriting the region parameter in place, but keeping the raw input and the sanitised value distinct is clearer. The same pass covers the sibling helpers. In DonePageRules, date0 holds the month-day string, so it becomes monthDay. In HeardVeil.Channel, channel0 and channel1 become backdropChannel and inkChannel, which makes the interpolation formula self-describing. In PaceCopy, seconds2 is really the remainder after whole minutes, so it becomes remainder, which removes the clash with seconds.

There are no edge cases to weigh, because every expression keeps its structure and only the identifiers change. All the renamed names are locals, so no caller is affected. Existing tests should pass unchanged. If coverage is thin, the useful tests pin down three things: the null return for non-finite or non-positive strip, the zero continuationTop when region is non-positive, and the 40-versus-52 default size split at height 1100.